When a Pro user starts a recording and the webcam fails to start, nothing appears in the recording controls window. The failure passes silently, and the user doesn't know why the picture is missing. The failure should be reported to the user, with the exception details available, in a warning that sits over the recording controls while the recording setup is shown.

The view model already raises ErrorCaught when the camera fails to start. This window creates the highlight window and assigns VideoRecordingVm as its DataContext, but it never subscribes to that event, so the error goes nowhere. I'll subscribe at that same point, guarded by a null check on VideoRecordingVm. In the teardown path I'll unsubscribe just before Kill, inside the existing null check, so a killed view model can't call back into a closing window. The handler builds a WarningWithDetails from the WebCamProblem resource and e.CaughtException and calls ShowDialog(this), which keeps the warning modal over these controls. I use TryFindResource so a missing key doesn't throw, although it would then pass null text. That resource probably needs to be added if it doesn't exist yet.

I need to check which thread raises ErrorCaught. If it fires off the UI thread, the dialog must be dispatched. A test should confirm that a failing webcam shows the dialog once and that nothing fires after the window is torn down.